On Mono, the buttons in the virtual-wallet management grid (GestBorsellinoVirtuale) fail. Editing a wallet's note, gifting a wallet, and opening the pro bono dialog all break because the grid cell lookups do not find their columns. Under .NET they work. The wanted outcome is that these actions open with the right wallet's ID and note on Mono as well as on .NET. Other grids in the application get the same treatment, so the app behaves the same on both runtimes.

The CellContentClick handler reads cells by column name. It uses "note" to prefill editNoteBors.TextBox1, and "id" to set regalaBorsellino.idBorsPadre and to call BorsellinoVirtuale.CaricaDati for the pro bono dialog. Elsewhere in the same handler it already uses "ID" for editNoteBors.idDaModificare. The grid's bound columns are probably named "ID" and "Note", which is worth confirming against the query behind the DataTable. On .NET, DataGridView column lookup by name ignores case, so the mixed spellings go unnoticed. Mono's lookup probably matches case exactly, so "id" and "note" find nothing and the click fails.

I could add a helper that finds columns without regard to case, or alias the columns in the SQL. A helper is a new abstraction to route every grid access through. Aliasing touches queries that other code may depend on. The smaller fix is to spell each lookup exactly as the column is named, which works on both runtimes. The same sweep is needed in other forms, such as visMovimentiMagazzino, GestioneRegali, SituazioneVendite, RicercaCliente, GiacenzaCliente and add_arr_dir. In each one the correct casing depends on that grid's own source. In some of them the fix means lowercasing a name, not uppercasing it.

In this handler, "idProBono" and "idCliente" also still need checking against the actual column names. A test, run under Mono, should click the note, gift and pro bono buttons on a row, including a row whose idProBono is greater than zero. It should assert that each dialog receives that row's ID and note text without an exception.